The Get Policy cmdlet refers to enum members, a scheduler type and a log level, that no longer match the names in the shared contracts. The snap-in probably fails to build because of this. It should use the current names so it compiles again and keeps behaving as before.

Today the cmdlet writes the first app policy. It then writes the schedule unless the schedule is null or its SchedulerType equals SmSchedulerType.Manual. On failure it logs through LogUtility.WriteLog with eLogLevel.LogError and raises a terminating error. The log-level and auth-mode enums now use one naming style: elsewhere ERROR and LogError become Error, DEV becomes Verbose, and SmAuthMode values become None, SQL and Windows. Old references like these probably no longer resolve. The fix is to point at the current members instead of adding aliases to the enums, because every caller across the snap-ins is being moved to the same names.

The risky part is the schedule check. The comment says manual schedules are not written, but the comparison now targets SmSchedulerType.None. I still need to confirm that None is the value that plays the manual or no-schedule role, and is not a separate state. Otherwise the skip logic silently changes. Other cmdlets, such as Remove Policy, need the same log-level rename. A test should pin down that a policy whose schedule is None is returned without its schedule object, and that any other scheduler type is still written.